The camt.053 parser tests cover neither a statement whose opening balance is marked as a debit nor a batch entry booked in the account currency (CHF) whose instructed amount is in another currency (EUR) with no exchange block. Both occur in real bank files, and mistakes there would quietly produce wrong balances, wrong totals or wrong conversion rates. I want tests that fix the expected results. A debit balance should read as a negative number, and the statement total and its direction should follow from it. A foreign-currency batch should report the instructed amount and currency, the account currency, and a rate derived from the booked entry amount.

The existing camt.053 tests parse a version 02 sample whose opening balance is 1000.00 marked CRDT and whose closing balance is 1250.50. They also check a batch that is read in the account currency. Nothing exercises a DBIT balance indicator, and nothing exercises a batch whose instructed amount is in a different currency from the entry. Those are the two paths where sign handling and currency conversion can go wrong without any test noticing. My plan is to add coverage only. The parser itself stays as it is, so these tests describe behaviour it should already have. If one fails, I look at the parser then.

For the debit balance I don't want a second copy of the large sample. I take Camt053V02 and replace the CRDT that follows the 1000.00 amount with DBIT, and I include the amount in the search string so only that balance changes. The expected values are an opening balance of -1000.00, a closing balance of 1250.50 that stays unchanged, and a total of 2250.50 with type Credit. That total matters. It only comes out right if the signed opening balance is used in the difference. A parser that kept the magnitude and dropped the sign would give 250.50 instead.

For the currency case I write a small camt.053.001.04 document, Camt053V04ForeignBatch. It holds one credit entry of CHF 95.00 on a CH IBAN, with the instructed amount set to EUR 100.00 and no exchange block, and with a batch of PmtInfId EUR-BATCH-1 containing two transactions. I also give it an AddtlInfInd message id, since a batch entry would normally point to a camt.054, and I note in a comment what the fixture is for. The test expects exactly one batch with UniqId EUR-BATCH-1, Amount 100.00, transaction currency EUR, account currency CHF, and ExchangeRate 0.95, which is 95 divided by 100. I use TestCurrencies.Eur and TestCurrencies.Chf for the ids. These are probably the ids the test currency setup already maps, and I should confirm that.

Some edge cases are left out on purpose. One is a closing balance marked debit. Another is a rate that doesn't divide evenly, where rounding would need its own decision. I chose 0.95 so the assertion doesn't depend on a rounding rule. Both tests go through the existing Parse helper and the parser factory. That way the second also confirms the factory recognises the .04 namespace and picks the right parser.